Setting design points over a pipe system tree currently repeats the entry-level setup for every node it descends into, not once per walk. The setup should run a single time at the root, with the traversal and leaf checks of high-rating pipe fittings behaving exactly as before.

Right now SetDesignPoints does its preparation (including creating setElements when it has no list yet) and then loops over e.Childs. For each child that is a pipe fitting (OST_PipeFitting) whose PipeFixtureInformation.SK exceeds AdditionalDataManager.FireRatingMaxValue, it calls CheckLeaves. It then recurses by calling SetDesignPoints on the child again. So every level of the tree re-enters the public entry point and repeats its preparation. Since the list is passed by ref, the null check is probably harmless after the first call, but whatever else the entry does before the loop is repeated per node, which is wasteful and risky if it carries side effects.

I am splitting the walk into a private SetDesignPointsInTree that holds only the loop and recurses into itself. SetDesignPoints keeps its setup and then calls the helper once. Guarding the setup with a depth flag would also work, but that is messier than separating entry from traversal. A test on a nested tree should confirm that CheckLeaves is still hit for each qualifying fitting at every depth, that setElements gathers the same elements, and that the setup runs only once.